Asking for a bill with getBill by order number fails for delivery orders. A delivery order has no table, so building the bill info breaks before anything is returned. Delivery orders should get a normal bill, with no table id and a table number of 0, just as table orders do.

When no table number is given, GetOrderTable takes the first table of the first order with First(). For a delivery order the Tables collection is probably empty, so that call throws. ConvertOrdersToBaseOrderInfo already has a null check when it builds tableId, but the comment there admits the check never fires, because GetOrderTable either returns a table or throws. Further down, TableNumber is read straight from table.Number. Switching that branch to FirstOrDefault makes a tableless order produce null. The existing tableId check then leaves the id empty, and TableNumber needs a null-conditional with a fallback to 0.

I am keeping the branch where a tableNumber is given. That path is an explicit table lookup, and throwing when the number disagrees is intended. The comments change to describe the new behaviour. The pay path also changes: a leftover open sub-order error is now kept instead of being overwritten by generatePayInfo. A test should create a delivery order, call getBill with its orderNumber, and expect SUCCESS with the delivery order's Id as the billId.